Scripts saved with Unix-style line endings (line feeds only) need to split into batches at each GO line, with the first batch kept whole and exact. Nothing guards this today, so a change to script parsing could quietly break such scripts.

The test class already builds a `SqlExecuteHelper` from the `Parameters()` helper and covers other behaviour, such as externally managed databases refusing master. But no test feeds `ParseSqlScript` a script whose lines end in "\n" alone. Scripts written or checked out on non-Windows machines often look like that. If the splitting logic, which still needs a look, expects "\r\n" around GO, it could fail to split such a script. It could also cut the batch short or leave stray characters at its end. I will not rewrite the parser. I only want to pin down the behaviour, and no code file needs to change.

The new fact uses a realistic statement with bracketed schema and table names, then a GO line, then a second statement. It asserts that the first batch equals the full CREATE TABLE text exactly. That catches truncation and leftover line-break characters alike. I leave the later batches unasserted, to keep the test focused on the line-feed case.